When an event search reaches 100%, its .td results are saved only if c:\VSDK\log already exists. Otherwise they are silently discarded. The results should always be saved, to a folder taken from the sample's settings. Stopping a search should also stop the certificate search session.

Right now, at 100% progress the code checks for a hardcoded c:\VSDK\log. It calls m_tdFileGenerator.Save only when that directory exists, then nulls the generator in either case. On a machine without that folder, every event result is dropped with no sign that anything went wrong. The form now computes m_tdSaveDirectory in its constructor. It combines the program's base directory with the VideoSample.TDFileFolder setting and falls back to "log". So I'll call Directory.CreateDirectory on that path, which does nothing when the folder exists, and then save unconditionally. I'll keep nulling the generator so the next search starts empty. I'll also update the comment, since the old note about discarding unsaved results no longer applies. A failure to create the directory or to save will now surface as an exception instead of being skipped. That seems better than losing data silently.

Separately, the Stop branch stops the alarm-text session but not d_certificateSearchSession, so that session keeps running. I'll add the same null-checked Stop call for it. A test should check that the .td file appears in a folder that did not exist beforehand. It should also check that stopping stops the certificate session.